The scanner page's bindable properties are registered as if they belonged to ScannerPage. Those properties cover the overlay top and bottom text, the flash button switch, torch state, analysing and scanning flags, whether a torch exists, and the scan result. The page they are meant to describe is the custom ZXing scanner page, Infrastructure.CustomPages.ZXingScannerPageCustom. Every one of these properties should report that custom scanner page as its owner. Then bindings, styles and tooling that rely on a property's declaring type resolve against the right page. It also keeps the scanner code from depending on ScannerPage just to name an owner.

Right now each BindableProperty.Create call in the scanner code passes declaringType: typeof(ScannerPage). That covers DefaultOverlayTopText, DefaultOverlayBottomText, DefaultOverlayShowFlashButton, IsTorchOn, IsAnalyzing, IsScanning, HasTorch and Result. The property names, return types, defaults and the OneWay binding mode are all fine. Only the owner type is wrong. The page these properties belong on is the custom ZXing scanner page in Infrastructure.CustomPages, so the registrations name a different class from the one they describe. How ScannerPage and ZXingScannerPageCustom relate still needs a look. ScannerPage probably derives from the custom page or sits beside it, but I should check before relying on either.

The cause is probably a copy-and-paste of the registration block, where typeof(ScannerPage) came along with it. Xamarin.Forms mostly tolerates a wrong declaringType at run time because SetValue and GetValue do not check it. It still matters. The declaring type is what XAML and binding resolution see as the property's owner. A wrong owner makes the properties look as though they live on ScannerPage, and it ties this code to that type for no good reason. The fix is simply to name Infrastructure.CustomPages.ZXingScannerPageCustom as the declaring type in all eight registrations. I write it namespace-qualified because the code sits in the RenreLia.Views.Scanner namespace, and I want no new using directive that could make other names ambiguous.

An alternative the code suggests is to move the property definitions onto the custom page class itself. That is a larger restructuring than this problem needs. I keep the fields, the wrapper properties and their defaults exactly as they are, and touch only the owner argument. I must change all eight consistently; leaving even one on ScannerPage would bring back the same mismatch for that property. I should also check that Result still uses ZXing.Result as both its return type and its default.

A test should read the DeclaringType of each of these BindableProperty fields and assert it is the custom ZXing scanner page. It should also check that a one-way binding to IsTorchOn or Result on a real instance still pushes values through. The test helpers such as Find, Descendants and ChooseDataGroup now live on the AppTest base class, so a scanner test can use them directly to locate elements on the visible page.